The test harness clears the stubs log folder before each service start, but the local event log folder set through MONO_EVENTLOG_TYPE is kept. Old event log entries from earlier runs then carry over and can confuse tests that inspect the event log. Each start should begin with both folders empty.

Today Start() points MONO_EVENTLOG_TYPE at a local EventLogFolder. It deletes and recreates StubsLogFolder only, so whatever the event log backend wrote to EventLogFolder in a previous run, or an earlier test in the same run, stays on disk. Any assertion that reads event log entries can then match stale messages or see more entries than the current test produced. That makes results depend on test order.

The fix is to give EventLogFolder the same reset as StubsLogFolder: delete it recursively if it exists, then create it. A small loop over the two folders keeps the logic in one place and avoids a second copy of the exists/delete/create pair. Deleting the folder, not just its files, also clears any nested structure the local event log store uses. A test should start the service twice and check that the event log holds only entries from the second start.